Updating a field value or date at coordinates that match no field fails with a bare null-reference error instead of the library's usual "Field was not found y,x" exception. Callers should always get that clear, catchable error. Also, the focus-field lookup quietly swallows a lookup failure, which can hide the problem behind a null focus field.

Right now `UpdateField` dereferences `GetField(y, x).Value` directly, and the date-setting path reads `field.EditType` directly. Both sit inside a try that only catches `ArgumentNullException` and wraps it in a `MivaTraException` with "Field was not found {0},{1}". If `GetField` returns null for unknown coordinates, which is probably what it does, the code throws a `NullReferenceException`. That escapes the catch, so callers never see the intended message. I'll fetch the field into a local and, when it is null, throw `ArgumentNullException("field")`. The existing catch then turns it into the same `MivaTraException` as before, so I don't need a second exception path or a changed message. Making `GetField` throw would probably affect its other callers, which still need a look, so I'm keeping the check local.

In the focus-field getter, the catch for `ArgumentOutOfRangeException` is empty. A failed `Find` therefore leaves `_focusField` unset with no signal. I'll attempt the same lookup again inside the handler instead of discarding the failure. If it still throws, the exception propagates rather than being hidden.

Tests should check that updating a value, and setting a date, at nonexistent coordinates raises `MivaTraException` with the formatted "Field was not found y,x" message. They should also check that valid coordinates still update correctly.